The per-call helper behind checkTableSetup in DragDropHelper_E2 is hard to follow because its names say nothing. The nested state class is called pm, the two default flags copied into it are cxu and cxv, and the method that writes the result into the shared table cache is cxw. Anyone reading the lookup has to trace each one to learn what it holds or does. The names should say what these parts are for, with no change to what checkTableSetup returns or what it caches, so the cache logic can be reviewed and maintained safely.

checkTableSetup builds a fresh pm object for each call. It copies the table, prefix and company arguments into it, plus _prefixDefault and _companyDefault, which land in the fields cxu and cxv. It sets up the "_ddTable" cache group and tries the cached container first. If there is a hit, it returns the first element of that container. Otherwise it reads the setup row and derives the flag from CopyTo, CopyFrom or UseTags depending on whether the prefix is "t", "f" or anything else. When there is no setup row, the flag comes from TagSetupDisable. Every one of those exits except the cache hit calls cxw to record the flag before returning. The doc comment on cxw already says it records the flag in the shared cache for the table key, and the class comment calls pm the per-call state for the lookup. The names just don't reflect that.

I'll rename the class to TableSetupCacheContext, which matches its role as the cache-lookup context. The fields become prefixDefault and companyDefault, matching the parameters they are copied from, and the method becomes updateCache, which says what the doc comment says. I'm keeping this a pure rename. I won't restructure the state object or fold it back into local variables. That would put behaviour at risk in the same step, and it would be much harder to review as a no-op. The default-flag handling and the early exits that skip the cache update, such as the isdisabled() branch, stay exactly as they are.

Both files have to move together: the class definition with its fields, constructor and method, and every use inside checkTableSetup. The comment above the early exits mentions state.cxw by name, so it needs the new name too or it will point at nothing. The class is private and sealed, so references should stay within the containing type, but I'll still search the project for the old names before I finish.

A test should pin down that behaviour is unchanged. For prefixes "t", "f" and "", checkTableSetup should return the CopyTo, CopyFrom and UseTags values respectively. A table with no setup row should return true or false according to TagSetupDisable. A second call should be served from the "_ddTable" cache with the same value.